The contact search method in the presentation model takes a search type, but its text argument is still called phoneNumber. Searches can be by other kinds of value too, so the name misleads callers. The parameter should have a neutral name that fits every search type.

ContactSearch takes a ContactSearchType and a string called phoneNumber, and passes both, along with loyaltyContactRepository, to contactService.ContactSearchAsync. The search type already says what kind of lookup is meant, so the string is simply whatever the user typed. Calling it phoneNumber suggests that only phone searches are valid, which probably stopped being true once the search type enum arrived. I'll rename it to search and pass the new name through to ContactSearchAsync. Behaviour stays the same: the same value goes to the same call, and the try/catch is untouched.

I'm choosing a rename over adding a separate method for each search type. The enum already picks the mode, and extra overloads would duplicate the repository and service wiring. Callers that pass the argument by position are unaffected. Any C# caller that uses the named argument phoneNumber: would break at compile time, so those still need a check. A test only has to confirm that the search string and type reach ContactSearchAsync unchanged.